The helper that checks whether a column of a row in the main window's file list is actually drawn on screen lives inside one test class. Other test classes, such as the undo tests, have to reach into that class to use it. It should be a shared UI test helper that any test can call.

Right now `Shows` is a Friend Shared function on `ListCommandTests`. It adds up the widths of the columns before the requested one to get an x offset. It then asks `Ui.Drawn` whether the rectangle for that column, at the item's Y position and height, has anything painted in it. `UndoTests` already calls `ListCommandTests.Shows`, which ties one test class to another for what is really a generic screen check. I am moving it into `Ui`, next to `Drawn` and the other helpers, and making it Public Shared. Inside `Ui` the form type needs to be written as `Rename.frmMain`.

The body stays the same: same offset calculation, same rectangle, and the call to `Drawn` no longer needs the `Ui.` prefix. Both callers switch to `Ui.Shows`: the every-column assertion in `ListCommandTests` and the restarted-form check in `UndoTests`. I also need to search for any other references to `ListCommandTests.Shows` so none break. The existing tests already cover the helper's behaviour, so no new test is needed.